Two problems in the assistant's OpenAI handling. In chat mode, the conversation history meant to stay around five messages keeps growing, because only one old message is dropped per call. That makes requests bigger and costlier over a long session. In assistant-run mode, only the first tool call of a run is ever reported to listeners; parallel calls and calls in later requires_action rounds are silently ignored. Also, a run that fails, is cancelled or expires leaves the polling loop running forever with the thinking indicator stuck. History should stay bounded, every tool call should reach listeners, and dead runs should end cleanly.

In the chat path, the request is built from the messages queue, and then a single `if (messages.Count > 5)` dequeues one item. Each call adds two messages and then one reply, so the queue only ever grows. Turning the `if` into a `while` trims it back to five on every call, before the reply is added. The request that was just built still carries the full set because it took a copy with `ToList()`, so the trim only affects later calls. I keep the trim after the build, as it is now, so the behaviour for the current request does not change.

In the run-polling loop, a `function_called` flag blocks any second `requires_action`, and only `ToolCalls[0]` is read. A run that asks for several tools in parallel, or comes back for more after outputs are submitted, never reports those calls to `on_function_called`. I could reset the flag once the status leaves requires_action, but the loop polls once a second. It is likely to see the same requires_action status several times before outputs are submitted, and a reset would re-forward the same calls. So I keep a set of tool call ids that have already been forwarded, walk every entry in `ToolCalls`, and skip any id already in the set. That reports each call exactly once, however many polls see it.

The loop also exits only on "completed". For "failed", "cancelled" and "expired" I invoke `OnStopThinking`, yield null and break, so listeners are not left waiting and the UI does not stay in a thinking state. I still need to check whether the caller treats a null yield as "no reply", and whether other terminal statuses, such as "incomplete", also need handling. The comment saying these runs never end has to be reworded. The loop still has no overall time limit, which I leave alone here.

Tests should check three things. After many chat calls, the queue holds at most five items before the reply is added. A requires_action with two tool calls invokes the callback twice, and repeated polls of the same status add no further calls. A new call id on a later requires_action is forwarded. Each of the three failure statuses ends the coroutine and fires `OnStopThinking`.